Several forms call .ToString() or Convert.ToString() on values that are already strings, most often a text box's Text property. This is noise that makes simple reads and assignments look like conversions. Remove it without changing behaviour, so the code reads plainly.

Across the forms, text box contents are wrapped in conversions that do nothing. PermissReport reads Tb_EmpCode.Text.ToString() and then calls ToString() again on the result. Tb_RDate gets Convert.ToString(DTP_DTPSheduleDate.Text), and the Patient constructor gets Convert.ToString(Tb_PatientCode.Text). Other forms do the same when filling LogPass fields, building MessageBox text, and passing SqlCommand parameters through AddWithValue. Text is already a string, so each wrapper returns the value it was given. Dropping the wrapper leaves the same value in every case.

The one difference to watch is null. Convert.ToString(null) returns null, but null.ToString() throws. A WinForms Text getter probably never returns null, so removing either wrapper changes nothing in practice. I am not touching Convert.ToDateTime on DTP_DTPSheduleDate.Value, because that is not a string conversion. I am also leaving PermissReport's odd shape alone: it overwrites its parameter and then returns it. No new test is needed. The existing login, paste and report flows should behave exactly as they do now.